Linked document rows often come back with empty DOC_NO, REVISION_NO, ORIGINAL_F_NAME, FILE_TYPE, SOURCE_LOCATION and other fields, even when the second result table holds a matching IDOC_ID. Every linked row should pick up its details from the matching result row.

For each row, the code walks oDsLinks.Tables[1].Rows to find the row with the same IDOC_ID and copies DOC_NO, REVISION_NO, ORIGINAL_F_NAME, FILE_TYPE, SOURCE_LOCATION and the rest across. There are two faults. The break sits after the if block instead of inside it, so the loop always stops after the first result row. A match is found only if it happens to be first. Also, the comparison uses object.Equals on the two cell values. When the columns come back as different CLR types (say an int against a decimal or a string), Equals returns false even when the values agree.

I compare the ToString() forms of both IDOC_ID values, which copes with type mismatches without my having to guess the column types. I move break into the matched branch, so the loop exits at the first real match and otherwise keeps scanning. A test should use several result rows with the match not first, and IDOC_ID values of differing types. It should also check that a row with no match is left unchanged.